The gacha draw test checks the free coin balance and the clan name shown in the result window. Right now the screen read is buried inside a long equality assertion, which makes it hard to read and to debug. The test should read the displayed name first and compare it afterwards.

After tapping the right button on the jewel info dialog, the test asserts that p.FreeCoin is 970. It then asserts, in a single Assert.Equal spanning two lines, that the master clan name looked up from p.Clans.Single().clan equals TextAt on the ClanName label inside GachaResultWindow(Clone). Because the UI read happens inside the assertion, when it fails it is unclear whether the lookup or the screen read went wrong, and you can't see the shown value on its own.

I'll read the label into a local, shown, right after the tap and before the coin assertion, then compare the master name against it. The UI text is captured as soon as the result window is reached, and the assertion fits on one line. I'm keeping the comparison instead of splitting it into more asserts, so what the test checks stays the same: the coin balance, and that the drawn clan's master name matches the label. The back-button tap and the RunUntil wait stay as they are.